The pin's Name getter and ToString, along with a similar length getter elsewhere in the data model, store their result in a throwaway local only to return it on the next line. Tidy these so each returns its expression directly. Behaviour must stay exactly the same.

In the pin class, Name evaluates a conditional. If m_pParent is null it gives null. Otherwise it reads indexed property 20022 of the parent at m_idx + 1 and calls ToString. That result goes into retVal, which is returned right away. ToString does the same with a conditional that gives "" for a parentless pin and Name otherwise. The local adds nothing, so returning the conditional directly reads more cleanly. I am not restructuring further, for example into expression-bodied members or null-conditional operators, because that could subtly change semantics, especially the parentless case where Name must stay null and ToString must stay "". The line-length getter in the other file follows the same pattern and gets the same treatment.

This is purely a refactor, so a test should check that results are unchanged. A parentless pin should give null for Name and "" for ToString. Pin index 0 should read property index 1. A segment from (0,0) to (3,4) should still have length 5.